Each new PhoneDriver in the tests shares one process, so a menu left by an earlier phone can still react to the user's type and keep stale cached main views. Tests that log out and back in then see old screens. They need polling loops to wait for the right home. Each simulated phone should start as clean as a fresh app launch.

The PhoneDriver constructor already deletes the saved login folder under HOME when forgetSavedLogin is set, then calls Activity.Create(). UserHelper.sharedHelper() is a process-wide singleton, though. Its internal userTypeChanged instance field still holds handlers attached by earlier phones, probably by their menus. When the next phone logs in, those old listeners fire and rebuild their cached main views. That is probably why the login test has to loop on Look(200) until the day's lectures or "لا توجد محاضرات" appear.

I can't just construct a new helper, because sharedHelper() hands out the same instance. Adding a public reset to production code only for tests seems heavier than the problem warrants. So the constructor will clear userTypeChanged through reflection, using nameof for the name and Instance | NonPublic binding flags. It sets the field to null before Activity.Create(), so the new app's menu subscribes onto a clean event. The field name then has to stay in step with UserHelper. With stale listeners gone, the logout-and-login test can drop both polling loops and assert on what is shown right away. That confirms the home is correct without waiting.